The change-suppression helper in GGRhinoUtil, used by every bake routine, has meaningless names for its class, instance field and members. That makes save, suppress and restore logic hard to follow. Give them descriptive names without changing behaviour.

GGRhinoUtil holds a nested class `an` that wraps one bool, `suppressed`. Its members do the following:
- `aqw()` reads it.
- `arg()` sets it to true.
- `aqr` is a setter-only property.
- `aqv(bool)` also sets it.

The singleton exposes an instance through the field `ank`. The bake routines for nodes, points, areas, finite elements and elements read the flag first, usually suppress, and then restore the saved value. Some restore through the property and some through the method. Because of the opaque names, every call site needs a comment to explain itself.

I will rename everything to say what it does: `isSuppressed`, `suppress`, `Suppressed` and `restore` on a class called `ChangeSuppression`, reached through `ChangeState`. I am keeping both restore paths rather than merging them, so every call site maps one to one and nothing moves. The callers need updating, and so do the doc comments that mention `aqw` and `aqv` by name. The same pass renames other unclear names they touch: `StructureModel.cqj` becomes `Document`, `cqi` becomes `Settings`, and `ams` becomes `allocateSAPFrame`.

A test should pin down the existing behaviour. When the caller has already suppressed changes before calling `bakeNode` or `bakePoint`, the flag is still suppressed afterwards. When it was not suppressed beforehand, it ends up unsuppressed again.